Several game test classes each carry their own copy of the same long routine for getting a guest from a fresh device into a game. It boots, answers login, the map and the mission, taps a level and waits for the game scene. Only a few values differ between the copies: the level, the scene, the money, the services and the opening. The shared game entry in GameTests can only enter level 1 into GameService006. Entering any level into any game scene should take one call with just those differences, so a fix to the flow lands everywhere.

Today GameTests.EnterGame hard-codes level 1. The login reply gives max level 3 and three services (7006, 7004, 7005). The mission rule matches `0b 01 00 01` and answers with a mission of `u1:1 u3:50000 u3:1200`. The test clicks "Level00" and waits for "GameService006". The GameService003, 017, 018 and 032 test classes each repeat that whole sequence by hand. They differ only in the level byte, the login's max level, the service list and its count byte, the money, a zero-progress mission, the opening, the scene name, and 032's scene wait. They also find the level button through `FindObjectsOfType<LobbyMap.LevelBtn>().Single(b => b.iGameLevel == N).name`.

I will pull the flow into a general `EnterLevel(level, scene, opening, …)` and make EnterGame a thin call to it with its current values. The level drives several things: the request match as `level.ToString("x2")`, the `u2:` level in the replies, and the login's max level. An explicit maxLevel overrides the last, and that is needed because EnterGame's login says 3 while it plays level 1. The service count byte is worked out from the service string, so callers can't get it wrong. The defaults are money 50000, the three base services, and a `u1:0 u3:50000 u3:0` mission. EnterGame and 003/018 pass their 5000 explicitly.

EnterGame's two optional extras, the fb user and a round rule, become plain commands run before the login rules, with nulls skipped. I prefer that to giving EnterLevel special flags for them. It moves the round rule to before the other rules rather than after the opening rule. Rules are keyed by what they match and these keys differ, so the order probably doesn't matter, but I want the existing GameTests to confirm it. The button click goes through `MapTests.Level(level)` instead of the LevelBtn search. I need to check that it gives "Level00" for level 1 and the same names the search found for 13, 25, 26 and 29. The level-return asserts in the service tests should use it too.

A few edge cases. The `x2` formatting only fits a single byte, which is fine for the levels in use. GameService032 waited up to 8 seconds for its scene, but the shared helper waits 5. I should check whether 032 still reaches its scene in time, and widen the shared wait if it doesn't, rather than keep a separate copy. The `commands` parameter is `params` after optional ones, so EnterGame passes an array by name.

The tests themselves pin this down. Every existing GameTests case still enters GameService006 with the same money, diamonds, fb and round behaviour. Each service test's EnterGame, now one line, still reaches its scene with its board. Its money and "Selected" level checks after leaving the game still pass.